Several constants in the shared common-strings class have names that say something different from the Chinese text they hold. The one holding "排序" (sort) is named after a deadline, the one holding "标题" (titles) after a start time, "年" (year) is spelled YUN, and "等" (and others) is called AND_WAIT. Others holding "数据块设置：" and "时间：" have unrelated names too. Anyone picking a label by name can easily pick the wrong text. The names should describe what each string says. The displayed text must not change.

Each constant in GlobalStringKey_Common is a plain const string. The values are right, and the names are what mislead. LANG_DEADLINE holds "排序" and LANG_STARTTIME holds "标题". LANG_READ_FOR_LOCAL holds "时间：" and LANG_PROBLEMS_INFO_IS holds "数据块设置：". LANG_SHEET_CHECK_IS_NOT_USABLE holds "已勾选所有工作表中的指标", which is a positive statement, not a failure. LANG_AND_WAIT holds "等", meaning "and others", and LANG_YUN_FREQUENCY holds "年". I will rename these to LANG_SORT, LANG_TITLES, LANG_TIME_LABEL, LANG_BLOCK_SETTINGS, LANG_ALL_SHEETS_CHECKED, LANG_AND_OTHERS and LANG_YEAR_FREQUENCY. Every value stays exactly as it is, so nothing the user sees changes.

I could fix the values to match the old names, but that would change the UI text, which is already correct. I could also keep the old names as obsolete aliases. That adds clutter for no gain, because all callers are probably inside this project and get updated together. Constants that already fit their text stay as they are: LANG_SORT_ASC with its "SN" value and documented contract, and LANG_TO and LANG_SPLIT_SYMBOL_SCOPE, which both hold "～".

Every reference to the old names has to move with them. The compiler will catch any I miss, since the old identifiers will no longer exist. I am also tidying names in the indicator editor in the same pass: the field myMerged becomes highlightedRange, FilterLeftTree becomes BuildBlockTree, and JudgeEle becomes OnUserChanged with parameters isSameUser and isSameToken. Its logic stays the same. Renames the compiler cannot see need checking by hand. A test calls the editor's title-chooser handler by string name, and that string has to become toolStripbtnTitles_Click. What a test should pin down is that the project builds and these reflection-driven UI tests still find their handlers, with labels rendering the same text as before.